On the TrafficValue constructors, the documentation sits in the wrong place. The single-argument constructor carries two stacked summary blocks, one of which describes clamping and unit division. The constructor that takes an explicit unit has no summary at all. This makes tooltips misleading. Each constructor should document its own behaviour.

Right now the TrafficValue(long bytes) constructor has two consecutive summary blocks. The first says negative byte counts are clamped to zero and that the value is bytes / 1024^unit, with 1536 bytes in kilobytes giving 1.5. The second says the unit is the largest one in which the value is at least 1. The clamping and division text really describes TrafficValue(long bytes, TrafficUnit unit, bool round = true). That is the constructor that calls Math.Max(bytes, 0) and has a unit to divide by, yet it has no doc comment. The duplicate summary tags are probably also why the tooling warns or shows only one of them.

The fix is to move that first block onto the three-argument constructor, unchanged. That leaves the auto-unit constructor with only its own summary. I won't merge both texts onto one constructor, because the auto-unit one probably delegates and each overload should describe itself. No behaviour changes, so there is nothing for a test to pin down.